The graph window has three problems. Opening a file that isn't a trace, for example one with fewer than four lines, a line without '|', or a value that isn't a number, crashes the whole program. It should instead say the file isn't a trace and keep running. Opening a second overlay draws it on top of the previous overlay's points, when it should replace them. Closing a live graph window doesn't stop it plotting in the background. Each of these either loses work or leaves a confusing display.

Right now Open_Click calls openTrace directly, with nothing around it. Inside openTrace, each of the first three lines is cut with Substring(IndexOf('|')). A missing '|' gives -1, so Substring throws ArgumentOutOfRangeException. A file with fewer than four lines fails when lines[n] is indexed, and a token that isn't numeric fails in the parse with FormatException. None of these is caught, so the program ends. I'm putting the try/catch in Open_Click instead of checking inside openTrace. That keeps the parsing untouched and covers every failure path in one place. I'll use an exception filter limited to FormatException, ArgumentOutOfRangeException and IndexOutOfRangeException so that unrelated bugs still show up. The handler shows a MessageBox that includes ex.Message. The comment in openTrace also needs updating to say the throw is now reported by Open_Click.

The overlay problem comes from GValues4, GValues5 and GValues6 never being cleared, so every new overlay's points are appended to the last one's. I'll clear those three lists after parsing and before iniTraceDisplay2. I'm leaving the limits alone, since they keep the widest x range and y spread so far and never shrink below the primary trace's. One point to check: a failed parse throws before the clear, so the old overlay stays on screen. That seems acceptable.

GraphWindow_Closing currently clears the trace lists only for trace windows. In live mode it does nothing, so updateGraph keeps ticking after the window closes. I'll add an else branch that calls updateGraph.Stop(). It's probably worth confirming that updateGraph is always assigned in live mode. Tests should cover four things: a two-line file, a line with no '|', and a non-numeric value each produce the message and no crash; opening two overlays one after the other shows only the second; and closing a live window stops the timer's ticks.